On the discovery logs tab, picking a session shows its summary lines in a grid, and that is all you get. There is no way to see the individual detail records, such as the units heard on a trunked talkgroup, that belong to the summary you selected. Users have to open the raw log files to find them. The logs tab should show a second grid under the summary grid, listing the detail records that belong to the selected summary and updating as the selection changes. Very large sessions should not hang the form and should warn the user when the list is cut short.

Today the designer puts logsGridView directly into Panel2 of logsSplit, with logsTreeView in Panel1. In the form code, ShowSummaries clears logsGridView's columns, builds one column per ItemClass title from the first summary's GuiItems, then adds one row per summary with the summary in the row's Tag. Nothing reads that Tag to drive another view. Detail records are loaded into the session's DetailList, but the form never displays them.

In the designer I want to nest a new horizontal SplitContainer, logsDetailSplit, inside logsSplit.Panel2. The existing logsGridView goes on top and a new detailsGridView goes below. The new grid gets the same read-only, no add, no delete, full-row-select settings as the summary grid, so the two behave alike. That means declaring both fields, and adding SuspendLayout/ResumeLayout for the new split and BeginInit/EndInit for the new grid. The inner split has to resume before logsSplit does, so the layout unwinds from the inside out. logsGridView also needs a SelectionChanged handler wired, so the lower grid follows the user's selection.

In the form code, the column and row filling that ShowSummaries does is exactly what the detail grid needs. I'd rather make it a generic ShowRows over a grid and a list of SntlDB_Node-derived items than copy it. A second dedicated method for details would drift. ShowSummaries becomes ShowRows on the summary list followed by ShowDetails. ShowDetails reads the current row's Tag as a dclv_SummaryBase and, through the summary's Parent session, filters DetailList with IsRelative against it. A separate mapping from summaries to details is not worth it, because IsRelative already encodes the relationship. With no current row, or a Tag that isn't a summary, it shows an empty list, and ShowRows clears the columns and returns. The reload path that clears logsGridView's columns should clear detailsGridView's too, so stale details don't outlive a refresh.

A huge session could yield an enormous detail list, and filling a DataGridView row by row is slow. I'm capping it with a MaxDetailLines constant of 65535. When the cap is exceeded I show the existing FailureTooBigFile message and truncate the list. The message wording is probably about files, so it's worth a look. There is also a cost: ShowRows clears the columns and re-adds them itself, and SelectionChanged may fire while rows are being added to logsGridView. So ShowDetails can run several times during one population. It stays correct because it reads CurrentRow each time, but it's worth watching for speed.

Alongside this, removing a summary now saves the session's log files back through SaveRunInfo, and failures are reported as FailureSaveDiscoveryLog. The session therefore remembers which log files it read and the order of its records. That matters here because after a removal the refreshed grids should match what is on disk.

Tests should pin down the IsRelative grouping that the detail grid depends on. For the trunk stub session, the summary Tgids should be 1201 and 1202, and only the first two of the three details should be relative to the first summary. For removal, the conventional log should keep only its untouched lines. Removing the second trunk summary should delete its voice folder and empty its own log while leaving the other log line-for-line identical. Reloading afterwards should give the single remaining conventional summary and detail.